The enchanting-table tests leave tables and open windows behind when an assertion fails part-way. A leftover table or an open enchanting window then carries into the next test in the shared game world, so one failure spreads into a run of unrelated failures. The same leak exists in the raven test, which only removes its tables when it passes. The stuck-gem check also lifts the gem from wherever it dropped, which is fragile. Each test should start clean whether the previous one passed or failed, and those checks should not depend on leftover state.

Right now `Open` spawns a `ZallaRex_EnchantingTable`, interacts with it and hands it back, and `Close` both clicks "X" and destroys the table. Cleanup only happens if a test reaches its `Close` call. Any assertion that throws earlier leaves the table in the world and its window on screen. The raven test has the same shape: it spawns an enchanting table and a `piece_magetable` and destroys them in a final `foreach`, which never runs if one of the Hugin assertions fails. Because the collection shares one game and one player, the next test starts with a window already up and its clicks land in the wrong place.

xUnit builds a fresh instance of the test class for each test and calls `Dispose` afterwards, pass or fail. So I'll make `EnchantTests` implement `IDisposable` and have every spawned or placed table register itself in a static list. `Dispose` destroys whatever is still alive through `ZNetScene.instance.Destroy`, clears the list, and waits briefly so the window can close before the next test begins. I prefer this to wrapping each test in try/finally, which the crafting tests do, because the enchant tests open tables in several places. A finally block in each one would repeat the same cleanup and would be easy to forget in a new test. Since destroying the table is what closes its window, I don't also need to close the UI in `Dispose`. `Close` then shrinks to just clicking "X", and the raven test drops its own destroy loop. The player-placed table in the placement test has to be registered by hand, because it doesn't come from `Open`.

A few edge cases matter. A table may already be gone by the time `Dispose` runs, so I check Unity's overloaded bool before destroying. The list is static, but the collection runs its tests one at a time, so clearing it after each test is enough. Destroying a table twice, or one the test removed itself, must not throw.

In the placement test I'm dropping the check for "No Common gear to enchant." after "Done". That message holds only if the shared player carries no other Common gear. Probably other tests can leave some behind, so the message says more about leftover inventory than about enchanting. The checks on the rarity field and the Uncommon stats line stay.

For the stuck-gem case, moving the gem 5 up from where it dropped depends on the ground and objects at the drop point. I'll put it 3 to the player's right at `ZoneSystem.instance.GetGroundHeight` plus 5, so it is clearly airborne above known ground, then freeze it as before. The test should pin down that `zallarex_gemcheck` reports a gem hanging in the air, and that no enchant test inherits a table or window from a failed one.